Inside the SolverM namespace, code refers to the analysis-info helpers by the bare names AnalysesInfo, Functions and Manager. These bare names no longer reliably mean the helpers in SolverMc. The build can fail, or a call can bind to the wrong type. This affects task planning, where finished sections, mesh, transformation matrices and discontinuities are detected. It also affects mesh and section loading and geotech data. Every such reference should clearly mean the SolverMc helpers, so that the solver builds and resumes exactly as it does today.

In this file the task-planning code calls AnalysesInfo.TryGetInfoFiles and AnalysesInfo.AnInfo.TryLoadAnInfo, and passes AnalysesInfo.e_type values: Section, Mesh, TransMatrices and Discontinuity. The results decide what is queued. Sections whose info shows no error count as finished. An adaptive iteration forces the mesh to be rebuilt. Transformation matrices are rebuilt when their info is missing, has an error, or the run is an adaptive iteration. Discontinuities with an error-free result are skipped. None of that logic needs to change. Only the binding of the names does.

Because the code sits in namespace SolverM, C# looks up a bare AnalysesInfo, Functions or Manager in SolverM before it checks any using directive. The likely cause is that SolverM now has, or is getting, a type with one of these names. That makes the lookup ambiguous or points it at the wrong type. The same pattern appears in several other files: section reloading, mesh loading, Functions.Det3x3, Functions.Write, and Manager.Files.Nexx. So the fix has to reach all of them, and I still need to search the rest of the project for bare uses.

I could add an alias directive at the top of each file. But an alias placed outside the namespace still loses to a SolverM type of the same name. It would also leave readers unsure which AnalysesInfo a line means. Writing SolverMc.AnalysesInfo at each call site is wordier, but it cannot bind to the wrong type. Some files already call bare TryGetInfoFiles and AnInfo through existing usings, and those can stay. Only the parts that name the type itself need the qualifier, such as the e_type values.

Declarations written with out var keep their inferred type, so they need nothing. The explicit out variables, such as List<AnalysesInfo.AnInfo> ai, meshInfo and transInfo, must be qualified as well, or they will not match the method's out type. The arguments must stay the same, including the trailing false flag and the null id list. A test should first confirm that the build succeeds. It should then check that resuming a run gives the same task list as before. Sections with errored info must be queued again, and TransMatrices must be rebuilt when their info is missing, has an error, or the run is an adaptive iteration after the first. Discontinuities with an error-free result must still be skipped.